The friends-menu code is harder to read than it needs to be. It wraps the friend data in a hand-built one-element array when passing it to the friend preview, and it casts values to object by hand when storing the fight-flow data. This clutter should go, with no change in behaviour: the preview gets the same data, and the fight flow stores the same uid and chicken ID.

When the friend list is drawn, each row hands its FriendsDatas to friendPreview.SetParams inside an explicitly built new object[1]. SetParams probably takes a params object array, so passing the single value gives the same one-element array. FriendsDatas is not an object array, so the compiler always chooses the expanded form. Even a null entry arrives as one null element, not as a null array. The grey/coloured check on the row, which uses isValidOpponent and stops at the first failing chicken, stays the same. When starting a friend fight, the parsed int uid and the chicken's ID are stored with explicit (object) casts. Boxing into what is probably an object array happens implicitly, so the casts add nothing. int.Parse still throws on a non-numeric uid, and that is not in scope here.

I am making the minimal edit, not reworking the SetParams signature, because this is readability cleanup alongside similar tidying in other files. A test should confirm two things. First, the preview still receives exactly one parameter, the friend's data. Second, the first two fight-flow slots still hold the boxed int uid and the chicken ID.